This view model file under UI.BusinessLogic.ViewModels.Toys carries using directives that nothing in it references: UI.BusinessLogic.Commands.Show, UI.Interfaces.Localization, UI.Interfaces.OutputData, and a Property alias for UI.BusinessLogic.Mapping.Property. They clutter the header, trigger unused-import warnings and suggest dependencies that do not exist. They should go, with no change in behaviour.

The file's header pulls in the Show commands namespace, the interface-side Localization and OutputData namespaces, and an alias that maps Property to UI.BusinessLogic.Mapping.Property. I believe nothing in the body uses them any more, so they are leftovers. I am doing the same sweep in sibling files under the same namespace and in UI.BusinessLogic.Commands, so this one should match. I am deleting only those four lines. I am not reordering or regrouping the rest, which keeps the change small and easy to review.

The alias needs care. If some code still writes Property meaning the mapping type, it now has to resolve through the UI.BusinessLogic.Mapping using that remains. That could become ambiguous if another imported namespace also defines a Property, so I need to check that. The real check is a clean build with no new errors or ambiguity warnings. No runtime test applies, because behaviour is unchanged.